The example always starts the game at "SplashScreen". Nobody can run the spark recorder tool from the command line to capture its frames into a folder they choose. Users want a `--record FOLDER` option that opens the recorder instead of the game and writes its frames to FOLDER.

Right now Program reads `--prefs`, falling back to a PlayerPrefs.json under LocalApplicationData. It reads `--editor` as well. Then it calls Host.Start with the assets, the prefs path and the editor flag, and the game always begins at SplashScreen. The spark recorder writes a screenshot every frame from its first render, so it can't sit on the Combat camera: that would write a file for every frame of the whole fight. It needs a scene of its own that is only reached on request. Host.Start already takes a first-scene argument, which the tests use to start at "Startup" or "Combat". So the recorder only has to be chosen as that scene.

I'll look up `--record` the same way `--prefs` is looked up. The folder goes into Scenes.RecorderFolder before Host.Start, so the SparkRecorder scene can give it to the component when it builds. With the option the first scene is "SparkRecorder", without it "SplashScreen", so a normal start stays the same. The folder is set to null when `--record` is missing, so nothing is left over from an earlier setting. A `--record` with no argument after it will throw, just as `--prefs` does now; that is fine for a tool option. A test should check that the recorder scene puts the folder on the camera's SparkRecorder and that the "capture" watcher prints each screenshot path.